The CredentialType enum carries dozens of alias names mapping to the same values, such as UserName, SerialNumber, Domain and ActiveDirectory. Call sites across the web app each use different names for the same kind of credential, which makes login code hard to read. Every caller should use one canonical name per kind, so the aliases can be dropped.

The MFP login action in this controller calls Service.Login with CredentialType.UserName for the local lookup. When that fails and Config.IsAdConfigured() is true, it looks up the user again by name only and checks for a CredentialType.Domain credential before handing off to AdLoginHelper.Login. Both UserName and Domain are aliases: UserName equals Login, and Domain equals GUID. So the code works, but it reads as if it checked a separate "domain" credential. It is really checking the GUID that AdLoginHelper uses with First on GUID.

I am switching to the canonical members, CredentialType.Login for both lookups and CredentialType.GUID for the AD check. Because each alias carries the same value as the member it names, behaviour does not change. The other callers have to move together, since the aliases are going away: the main authentication controller, AdLoginHelper and the user import. A test should confirm that an ordinary user with Login and Password credentials can still log in.